The rotate-to AI task turns a zombie toward its goal, but it often never reports itself done. This is especially likely when the goal is given as a negative angle or as any angle Unity normalizes differently. The zombie's AI then stalls on that task. The task should finish once the zombie is facing the goal, however the goal angle is written.

Today AiRotateTo and AiRotateToTimed rotate toward Quaternion.Euler(RotateGoal) with RotateTowards, then check completion by comparing goalRot.eulerAngles to RotateGoal with Unity's approximate vector equality. Unity returns eulerAngles in the 0–360 range and may decompose the same orientation into different triples. A goal of (0, -90, 0) therefore comes back as (0, 270, 0), and the check never passes. Float noise from the quaternion-to-euler round trip can also exceed that equality's tolerance even for ordinary goals. The fix is to compare orientations rather than euler triples: Quaternion.Angle between goalRot and the goal quaternion being zero means we've arrived. Normalizing the euler angles myself would be fragile, because of alternative decompositions. This has to change in both task classes.

The existing test only asserted the final yaw using the level's default goal. I'll turn it into a theory that sets RotateGoal explicitly. One case uses 180, and one uses -90, which should read back as 270. The test waits a bit longer and also asserts HasBeenRunOnce, so it checks that the task actually completes and not just that the rotation looks right.